The house-lookup routine in the geo client keeps two working lists named helperList1 and helperList2. The names say nothing about what each list holds, so it is easy to mix them up. One list collects every candidate house keyed by its house number. The other collects houses that matched, each with a ranking value. Please give both lists descriptive names so the matching and fallback logic can be read and reviewed without tracing each use. Behaviour must stay exactly the same.

The method walks houseList and fills two lazily created lists through Client.Utilities.AddListItem. helperList2 holds Tuple<double, IHouse> entries, added when isAdd is true. If it has any entries, the method returns those houses ordered by the double value. helperList1 holds Tuple<int, IHouse> entries, added only when isExactHouseNumber is false. The key is the parsed house number, or int.MaxValue when there is none. It serves as the fallback: if number is null, its houses are returned in the order they were added. Otherwise it becomes a lookup keyed by number and feeds greaterHouseList and lesserHouseList.

The trouble is purely readability. The numeric suffixes hide these roles, and the order of declaration is the reverse of the order in which the lists are checked. So I am renaming helperList1 to numberedHouseList and helperList2 to matchedHouseList. Those names describe what each list holds. I could have added comments instead, but renaming makes every use self-explanatory, including the null-and-Any checks and the ToLookup call.

Both are local variables, so nothing outside the method has to change. Every reference must move together: the declarations, both AddListItem calls, the early-return checks, the number == null projection and the lookup construction. The ref passing to AddListItem stays as it is. No logic changes, so existing tests for exact and non-exact house-number matching should pass untouched. The behaviours worth having covered are: matched results win over the fallback, an exact search with no match returns null, and a null number returns all candidates.